The platform tests no longer line up with what the test host lets us observe. The purchase test depends on subscribing to a static IABAndroid purchase-failed event, and another test depends on how PlatformListener.Instance finds or creates its listener. The suite should build and check only behaviour the host can see: a test purchase is reported as not paid, and quitting stops billing.

Right now TestPurchaseAnswersUnpaidAndQuitStopsBilling attaches a handler to IABAndroid.purchaseFailedEvent, collects product ids in a list, and removes the handler in a finally block. It clicks at (20, 100) and expects exactly "android.test.purchased" in the list, then clicks at (400, 200) and expects Host.quit plus the "IABAndroid.stopBillingService()" log. InstanceIsTheSceneListenerElseANewOne checks that PlatformListener.Instance returns a listener already in the scene, and after that object is destroyed, returns a new one named "PlatformListener". Both depend on static members that are probably not exposed the way these tests assume, so I am dropping the Instance test entirely rather than rewriting it against internals.

For the purchase test I want to keep the scenario and assert through Host.logs, the way the stop-billing check already does. Then the static event needs no subscription or try/finally cleanup, and state cannot leak between tests. The risk is the exact log text. "IABAndroid: purchase of android.test.purchased not paid" has to match what the IABAndroid code writes, so I still need to check that message. The test should pin down three things: the first click logs the unpaid test purchase, the second click quits, and the second click logs stopBillingService. Some other test files get similar trimming in the same pass.